On the custom mode screen, a gamepad player can move the selection onto the thief hero (盗贼) and press the north button to start a run even without owning the 盗墓贼沙儿 DLC. By pad, that hero should instead show the unlock text and not start a run, the same as owning the DLC is required elsewhere.

Right now, when the character index changes in the character part of the custom mode state machine, the pad code only moves the glow between 巫女按钮发光, 龙妹按钮发光, 盗贼按钮发光 and the others. The buttonNorth handler calls 开始游戏() with no check on which hero is picked. So with a pad, index 4 starts a run whether or not the DLC is owned. The pointer path probably already hides 开始按钮 for that hero, which would be why the gap only shows by pad.

I won't repeat the ownership test in the north-button branch. Instead I'll drive the screen's own state. When the selection changes, 开始按钮 is shown unless the index is 4 and SteamManager.Instance.HasDLC(盗墓贼沙儿) returns false, and 解锁文字 is shown exactly when the start button is hidden. The north press then starts a run only if 开始按钮.activeSelf, so pad and screen agree. One edge case: the north check runs earlier in the update than the selection switch, so it sees last frame's visibility. That is probably fine, but it should be kept in mind. A test should pick the thief by pad without the DLC, press north, and assert that no run starts and the unlock text shows. It should also check that moving back to another hero brings the start button back.